In GetNextValue, the step parameter is misspelled as "incrment". The typo shows up in the method's signature and in any call that names the argument, and it makes the code harder to read and search. I want it spelled "increment" everywhere in the method. The method should otherwise behave exactly as it does now.

GetNextValue takes a unit number and a step. When the string ends in digits, it pushes them onto a stack, joins them, converts them with Convert.ToInt32, adds the step and returns remaining plus the number. With no trailing digits, a step of 0 returns remaining unchanged. Otherwise it works on the UTF-8 bytes of remaining. In the fallback branch it copies the step into a temporary, number2, only to call ToString on it. I'm renaming the parameter from incrment to increment and updating all three places that read it. I'm also dropping number2 and calling increment.ToString() directly, since the temporary adds nothing and its name hints at a second computed number that doesn't exist.

Behaviour must not change. "A12" with step 2 still gives "A14", "A05" with step 1 still gives "A6", step 0 with no digits returns the string as is, and "x" with step 2 still gives "x2". The rename does change the parameter name, so callers that pass the step by name would break. I still need to search the project for such call sites and for any reflection on the name. Existing tests on these cases should pass untouched.